The annotation code's names no longer match what it does. The method that copies the target marks is called `EndEditing`, so `CutSelectedMarks` reads as "end editing, then delete." The context methods that refresh command state, bind a menu item's checked state, apply menu state and parse an integer command parameter have names about layout, population, updates and menu indexes. The menu-item preparer is lowercase and reads like a participle, and `getMark` is lowercase too. I want names that say what each thing does, so that readers and people who implement the context interface are not misled. Behaviour must not change.

Today `CutSelectedMarks` calls `EndEditing()` and then `DeleteMark()`. `EndEditing` gathers `TargetMarks(Page)`, returns when there are none, keeps clones for the in-control paste, writes text to the clipboard when `IsTextClipboardEnabled()` allows it, and then calls `context.ResetLayout()`. Its own summary says it copies the target marks for MarkCopyCommand. Nothing about it ends an edit, so the cut path reads wrongly. The paste path and `DeleteMark` also finish with `ResetLayout()`. The implementer of that method only forwards to `pageView.InvalidateCommands()`, and no layout is touched. So the name hides the real effect, which is to make command availability re-query after the clipboard or the marks change.

The other context members have the same problem. `PopulateContextMenu` forwards to `BindCheckedToCommandParameter`, and `UpdateContextMenu` forwards to `ApplyMenuState`. `GetContextMenuIndex` forwards to `ConvertToZoomValue`, yet `ShowCheckedState` uses it to compare a mark command's parameter with an integer value, and `ExecuteSetMarkEndLength` uses the same conversion for an end-length index. Neither use is about zoom or menu indexes. So the method on the view becomes `ParseIntParameter`, and the interface member takes that name as well. Its body stays the same: parse an int, and `ExecuteSetMarkEndLength` still treats a negative result as "do nothing."

I could have left the interface alone and renamed only the view's methods, but then every call site in this file would still read as layout and menu work. The cleaner option is to rename across the interface, its one implementer and the callers together. In this file that means `ResetLayout` becomes `InvalidateCommands`, the two menu calls take the view's names, `preparingContextMenuItem` becomes `PrepareContextMenuItem` (including its recursive call on child items), `getMark` becomes `GetMark`, and `EndEditing` becomes `CopySelectedMarks`. While I'm in the interface I also rename `GetArtPage` to `GetInProgressPage`, whose implementer then forwards to `GetInProgressARTPage` instead of `GetARTPage`, and `SetPendingUpdate(bool value)` to `InvalidateAnnotations(bool immediate)`, so that it matches what the implementer forwards to. The view's own ART-page event handlers get an `ARTPage_` prefix, which says where the events come from.

Because these members are internal or on an internal-facing interface, I still need to search the solution for every caller: each annotation subclass, the switch in the view that builds context menus for each mark type, and any other implementer of the interface. Those must be updated in the same step or the build breaks. `GetMark` callers and any binding that refers to these methods by string also need a look, since the compiler will not catch reflection or XAML uses.

Nothing should change at runtime, so tests should pin behaviour rather than names. Cut should put the marks on the internal clipboard (and the text clipboard when enabled), remove them from the page, and invalidate commands. Copy with no target marks should return early without invalidating. Checked state should follow integer parameters, and boolean items without a parameter should become checkable. Nested menu items should still be prepared recursively.